A ServerMessage packed with ServerMessage.Pack cannot be read back by ServerMessage.Unpack. Its time is lost and the other fields come back wrong. A packed message should unpack to the same time, type, source, logger type, text and extra info, so messages survive being sent between the two sides.

Today Pack writes five tab-separated fields: type, source, logger type, text and extra info, with no time. Unpack does not accept that layout. Two or three fields are the short form (time, type, text). Anything longer is the full form, where index 2 is skipped and indexes 3 to 6 hold source, logger type, text and extra info. A five-field string lands in the full-form branch, but the first field is type rather than time. The later indexes are probably out of range too, so the round trip cannot work. I would rather make Pack emit the full form Unpack already expects than teach Unpack a third layout. That means time, type, an empty field, source, logger type, text and extra info.

The time is written as dd/MM/yyyy HH:mm:ss with the invariant culture, so the result does not depend on the machine's locale. GetDate still needs a look to confirm it parses that exact format. Milliseconds are dropped, so the test uses a whole-second time. While here, I also guard the short form: with exactly two fields, s[2] does not exist, so the text should fall back to empty. A tab inside any field still shifts the fields, and the comment keeps that warning. The old test, which pinned the five-field string, becomes a round-trip test that compares all six properties after Pack then Unpack.